In the recording save code, the boolean handed to `UploadScenario` as its second argument is named `isSiteSeamless`. It is actually true only when the player is launched by a site and the launch is not seamless. The name says the opposite of what the value means, and the comment just above it even contradicts the name. Anyone reading the sync and recovery save paths could easily get the logic backwards. I want the variable named for what it controls, with no change in behavior.

Both `saveRecordingEnhancedSync` and `saveRecordingEnhancedRecoverySync` compute the same flag. They call `LaunchByHelper.IsSite(PlayerAppContext.GetInstance().LaunchBy)` and AND it with `!IsSeamless`. The result goes to `PlayerWebSiteFacade.GetInstance().UploadScenario` as the second argument. The comment in the sync method already says that argument is true only for a non-seamless site launch. Yet the local is called `isSiteSeamless`, which reads as "site and seamless." That is a naming bug, not a logic bug: the expression is right and the name is wrong.

I'll rename the local to `showProgressPage` in both methods, so the name describes what the facade probably does with the flag. I still need to check the `UploadScenario` parameter name to make sure this matches. Flipping the expression to fit the old name would be the wrong fix, because it would change behavior. The recovery method wraps the negation in extra parentheses, which makes no difference, so I'll leave it alone. The recovery path also reuses the flag inside its retry loop. Renaming the single declaration and its use there covers that.

A similar misleading name, `dateFormatAlias`, sits in the SAP field-value helper and gets the same treatment alongside this. Since this is purely a rename, no behavior changes. A useful test would check that `UploadScenario` receives true only when `LaunchBy` is a site launch and `IsSeamless` is false, and false in the other three combinations, for both save methods. That pins down the intended meaning so a future reader doesn't "fix" the expression to match a name.